A level that is won with little time left can still be marked failed, because the countdown keeps running during the pause after success. Also, when the player UI is shown, the joystick stays unusable, so the player cannot move.

Right now successWait waits two seconds, ends the level, then waits three more before marking it cleared. It leaves readytoGo untouched, so the countdown in Update keeps ticking through all five seconds. If the clock runs out during that window, the level probably goes down the failure path even though it was already won. I want to clear readytoGo as soon as successWait starts, not after the first wait, so that no part of the window can fail the level. Each Success call starts its own copy of the routine, but clearing the flag twice does no harm. I still need to check whether anything sets readytoGo back to true during the waits.

The second problem is in showPlayerUI. It turns on m_SecondaryHud but sets the EasyJoystick's enable to false, which is the opposite of what showing the player's controls should do. It should enable the joystick.

The test should set manager.time to only a few seconds and trigger success. It should then run through both waits and assert that the level is cleared and that GameManagerMaster.instance.isfailed stays false.